When Finish is called from another thread while Tick is sending a part, that part can vanish from the final text. Finish starts its tail after the part, but the part is not yet among the collected ones, and once it arrives it is discarded. The dictation then comes back with a missing middle piece. Finish should always include every part that Tick has already cut, whatever the timing, and Cancel should still keep stray parts out of the next dictation.

Right now Tick moves `cut` forward by the length it actually sent, and that happens inside its lock. But it calls `Launch(part)` only after the lock is released. `Launch` builds the part and then takes `gate` again, adding the part to `parts` only if `source` is still set. That leaves a window. Finish can run after `cut` has moved but before the part is registered. Finish then transcribes its tail from the new `cut` and gathers `parts` without the in-flight one. When `Launch` finally gets the lock, `source` has been cleared, so the part is thrown away. I can't just drop the `source` check to fix this. That check is what keeps a part from leaking into the next dictation after Cancel. The cleanest fix is to call `Launch` inside Tick's block, in the same step that moves `cut`. Monitor locks are reentrant, so the nested `lock (gate)` in `Launch` is fine. Finish and Cancel then see either both the moved `cut` and the registered part, or neither. I'll update the doc comment on `Launch` to say it runs inside Tick's lock.

Calling `Part` while holding the lock is only safe if it just starts work and never waits on something that needs `gate`. That still needs a look. The test should force the race on purpose. It listens for the TPL task-scheduled event on Tick's thread and at that moment starts Finish on a second thread. It gives Finish a bounded wait so that a fixed Tick is not blocked for good. Then it asserts that all three pieces come back in order.